The guild campaign code that scales enemy attributes by chapter difficulty no longer builds against the current PrimaryAttr type. Both places that turn the chapter's ChapterDiff into a uniform attribute factor need to compile again and give the same difficulty scaling as before.

In two places this file makes a PrimaryAttr factor straight from a number with the constructor that takes one value. One is the AttrFactor getter, which uses 1 + ChapterDiff. The other is the enemy setup, which uses ChapterDiff alone and multiplies it into e.BaseAttr. After that, both sites reset MoveSpeed, LifeHealing and AttackRate to 1.0f. PrimaryAttr probably no longer offers that single-number constructor, or it now does something else. The type seems to support an explicit conversion from a number, so I will use a cast at both sites. I won't add a new helper. I keep the operands exactly as they are: 1 + ChapterDiff in the getter and plain ChapterDiff in the enemy setup.

I still need to check that the conversion fills every field with the given value, the way the constructor did. It must also return a new value, not a shared one. Otherwise setting the three fields to 1.0f afterwards could change state somewhere else. Other uses of that constructor across the project probably need the same fix. A test should check that each factor field equals the difficulty value, or 1 + that value in the getter, except MoveSpeed, LifeHealing and AttackRate, which must be 1.